When a sales journal entry is saved, the till code written into the cash balance item rows and the float balance item rows is not the cashier's ID as it stands. It first goes through a till-code helper, so these rows can carry a different value from the ledger rows written for the same cashier. Reconciling a till then means matching values that do not line up. The till code on every cash and float balance item should be the cashier ID, passed to the database the same way as the ledger's user ID, including when no cashier is set.

SalesJournal writes balance items in four places, and each binds the bm_tillCd parameter to SqlHelper.GetTillCode(CashierId). Two of these build the cash balance item INSERT on the main connection and are tied to the failure codes 3777 and 3800. The other two build the floatBalItems INSERT on the secondary connection. One of those takes its row from a data reader and is tied to 3889. The other takes it from grid rows and is tied to 3907. The rest of each statement is built by concatenating resource fragments, and only the till code goes through a parameter.

The cause is the helper. GetTillCode probably turns the cashier ID into something else, such as a looked-up or reshaped code, rather than the value itself. The ledger inserts elsewhere in SalesJournal bind ?userid from the same CashierId, and they are moving to SqlHelper.ToDbValue(CashierId) in place of CleanValue. If the balance items keep their own transformation, the two sets of rows for one cashier will disagree. The aim is a single rule for how CashierId reaches the database, so the till code columns and User_ID hold comparable values.

I am switching all four bindings to SqlHelper.ToDbValue(CashierId) and leaving the string-built SQL around them alone. One other option is to keep GetTillCode and change what it returns. That would quietly alter every other caller, which I have not yet checked. Another is to pass CashierId straight to AddWithValue. That would give up whatever null and empty handling ToDbValue provides, and the ledger path is being standardised on that helper now. Using the same helper at every CashierId binding keeps the behaviour in one place. Rewriting the concatenated statements as parameterised ones would be a much larger change, and the problem does not need it.

The case that matters most is a missing or empty CashierId. ToDbValue most likely maps Nothing to a database null. I need to confirm that, and also confirm what it does with an empty string, because GetTillCode may have returned a placeholder there. If the till code column is NOT NULL, a cashier-less save that used to succeed could now fail ExecuteNonQuery and raise one of these error messages. I should check the column definitions for the cash and float balance item tables before relying on that. All four sites need the same change, including the reader and grid branches of the float insert, or one path will still write the old value.

Other work follows from this. The ledger ?userid bindings change alongside, swapping CleanValue for ToDbValue, so the two record types stay in step. After this change, GetTillCode may have no callers left in SalesJournal. I should search the project before removing it or leaving it behind. Existing rows written with the old till code stay as they are. Whether any report joins on that column and would need a data fix still needs a look.

A test should run each of the four insert paths with a known CashierId and check three things: the bm_tillCd parameter carries exactly that ID, it matches the User_ID written to the ledger in the same save, and it is a database null, not a placeholder, when CashierId is Nothing. The test should also confirm that a normal save still inserts one row per item without triggering the failure messages.